The settings dialog's resolution loading and save handler are hard to read. Their locals have meaningless names such as num, num2 through num5, list, str, array and flag, so it takes real effort to see which value is the music volume and which is the parsed width or height. That makes the clamping and mode-selection rules risky to touch. I want these methods to read clearly, with names that say what each value is and without redundant conversions or casts. Behaviour must stay exactly the same: the same saved values, messages and dialog flow.

LoadResolutions and SaveButton_Click work correctly, but nothing in them says what they mean. In LoadResolutions, `list` holds the display modes from DisplayModeList.GetModes, at 32 or 16 bits depending on forceHighColor. `str` is the stored resolution and `flag` is the out value from GetResolution. In SaveButton_Click, `num` through `num3` are the three volumes, which are the track bar values divided by 10.0. `num4` and `num5` are the width and height parsed from the selected "WxH" item. `array` is the split result and `flag` is the result of AppConfig.Save. The comments already describe the behaviour in terms of width and height, so the code should use those words too.

I'll rename these to musicVolume, effectVolume, voiceVolume, width, height, size, modes, resolution and saved. The `flag` in LoadResolutions and the one in SaveButton_Click are in different methods, so calling both `saved` causes no clash. The name `saved` also fits the out parameter of GetResolution, which seems to report whether a resolution was stored. That reading is a guess, and the value isn't used here in any case. I'll keep the out variable declared rather than discard it, so the call keeps its exact shape.

There are three small simplifications that don't change behaviour. The `(double)` casts on the track bar values are redundant, because an int divided by the 10.0 literal is already floating-point division. The temporary `Rectangle bounds` in the Rabbit clamp only reads Screen.PrimaryScreen.Bounds.Width, so I can inline it and make it match the height branch, which already reads Bounds.Height directly. The `Convert.ToBoolean` around GetPaletteOption is probably an identity conversion on a bool. I still need to check that GetPaletteOption actually returns bool. If it returns a string or an int, dropping the conversion would fail to compile or change the meaning, and then the call has to stay as it is.

I'm not restructuring anything beyond that. The code hints at some tempting cleanups: collapsing the forceHighColor if/else into a ternary, parsing with int.TryParse instead of Convert.ToInt32, or fixing the odd indentation around the save call and the ActivationState block. Each of these either changes behaviour or widens the change. A malformed item currently makes Convert.ToInt32 throw, and the comments document exactly that. Swapping to TryParse would quietly turn the throw into the "Unable to determine screen size" dialog. That may be worth doing, but as its own decision. The mixed tab and space indentation can wait too, so this change stays purely about names.

The edge cases to keep intact all sit in the thresholds. The zero check is `width == 0 || height == 0`. The Rabbit clamp compares with `>=` against the primary screen bounds and subtracts 6 and 65. Mode selection uses `width < 800 || height < 600` for RESO_800 and `width < 1024 || height < 720` for RESO_1024. It has to keep reading the clamped values, because the clamp reassigns the same variables. Renaming num4 and num5 to width and height everywhere keeps that flow. The Save argument order also has to stay as it is, including the negated `!cbPalette.Checked` and `!cbVsync.Checked`.

Nothing outside this file needs to change, but I'll check whether anything else in it still uses Rectangle or System.Drawing before I tidy any imports. A test should pin down the behaviour: a "1024x768" selection saves 1024 by 768 and picks RESO_KEEP. "800x600" picks RESO_1024 and "640x480" picks RESO_800. On a 1920x1080 primary screen with Rabbit present, 1920x1080 becomes 1914x1015. The volumes passed to Save are the track bar values divided by ten. The palette checkbox still loads as the inverse of the stored option and saves back negated.